Picking a place on the map crashes the app when the place has no formatted address or the geocoder finds nothing for it, such as a dropped pin. Users should still get the save prompt and be able to cancel. Also, cancelling the web page's image chooser leaves the page's file callback unanswered, so choosing a file again can fail. The page should be told that nothing was picked.

The location test currently registers geocoder addresses before the app even starts, so it only ever covers places that resolve cleanly. The location screen indexes the first geocoder result directly and calls ToString on the formatted address without a null check. A pin with no address and no geocoder match therefore probably throws before any prompt appears. I want the test to start the app first and pick a "Dropped pin" with a null address while no addresses are registered. It should then assert that the dialog text still contains "Address: " and press CANCEL. After that it adds the addresses and runs the existing flow, which pins down that the save path still works once the early cancel is done.

For the chooser, the test now asserts that Chosen was not received after Result.Canceled. The web file callback probably has to be answered with null on cancel so the page can ask again. The test should assert that it was received and that the value is null, and the later pick then still has to succeed.